The example host scene is too bare for the world events to be tried out or tested. The HUD has no clock text, so nothing can fake the time. There is no loose scrap to move, and no player ragdoll or suit to lay out a friend's body. There is no wall corner or crate for things to appear behind. The row of ceiling lamps hangs level with the player rather than in front, so the player never sees them go out. The scene should give every world event something real to act on in view of the player, so each one can be watched and checked end to end.

Today the host builds the round objects and adds a bare HUDManager with no clock. It places one steel door and a row of five lamps at z = 0, spaced 5 m apart in x at a height of 3.8, each with a powered-light Animator set on and registered in allPoweredLightsAnimators. Then it builds the ship, the terminal, and one enemy prefab with placeholder clips. Nothing else is in the room. The player's start is probably around the origin, facing +z when the camera has no rotation.

The world events need more than that, and each one probably reads a specific piece of game state. A fake HUD readout needs clockNumber to exist and hold text in the game's own "hh:mm\nAM" form, so I give it "11:45\nAM". A faked value such as "10:45\nAM" can then be told apart from the real one. An item-moved event needs a GrabbableObject that is marked as scrap, with a mesh and renderer it can copy and hide. A friend's-body event needs a ragdoll prefab in playerRagdolls and a suit material in the unlockables list. An event that puts something behind a corner needs geometry that has corners. So I add a wall jutting out ahead on the right, a crate stack behind, and the scrap on the floor to the left, where turning round would reveal it.

I move the lamps to z = 6 instead of adding a second row. The existing row is already what the blink and lights-chain events switch. Putting it ahead of the player means those events land in the player's view without changing how the lamps are registered. I keep the count at five. A test can then tell a full blink (all five off) from a partial chain (three off).

Some details matter. The ragdoll has to be inactive, like the crawler prefab, so it is a template and not a body lying in the room from the start. It carries DeadBodyInfo, a Rigidbody and a SkinnedMeshRenderer, which whatever spawns the body probably expects. The scrap's renderer must start enabled, so that hiding it and bringing it back can be checked. The materials use the same HDRP/Lit shader as the door, so no new shader lookup can fail. I still need to check that the door's placement and the new wall don't overlap in a way that confuses whatever raycasts for a closed door.

A test should fire each world event in turn from its key. For each one it should assert the log line naming it, and a visible or audible effect within about two seconds: lamps off, clock or tip changed, scrap hidden with a moved copy present, a foreign light, a door wall or a body object found. After everything has run, the lamps should all be back on, the scrap visible again, the temporary objects gone, and the body should have been logged as gone.